The emergency lighting sub-channel view goes stale or shows wrong data after items are replaced in the cache. When a network, application, device, channel or sub-channel is replaced, the available test groups list and the device, channel and sub-channel names can keep following the old object too, so values from outdated items keep arriving next to the current ones. The view should follow only the item currently stored under each key, all the way down the chain.

Right now the view model builds a chain of observables: the network comes from `WatchValue` on the networks cache, and each lower level (application, groups, device, channel, sub-channel) is flattened with `SelectMany`. `SelectMany` keeps every inner subscription alive. So once the application under `applicationaddress` is replaced, the groups `Connect()` stream of the old application still feeds the transform into the available test groups collection, alongside the new one. Likewise a replaced device or channel keeps pushing `Name` values into `DeviceName`, `ChannelName` and the sub-channel name. The comment above these lines says each level should follow renames and replacements, and merged inner streams break that.

I want "latest wins" semantics, so each step becomes `Select(...).Switch()`. On a new outer value this drops the previous inner subscription. I'm not using `SelectMany` with some manual dispose logic or `Concat`, because `Switch` is exactly the operator for this. One edge case is the groups changeset stream. After switching, the new `Connect()` emits its own initial adds, but I don't think anything removes what the old application's groups had already added to the collection. That probably still needs a look. A test should replace an application and a device in the cache. It should then check that later changes on the old objects no longer reach the names or the groups list, and that the new objects' values do.